The test fixture that starts the site makes a fresh temporary directory for each run, holding the site copy and the mail spool, and never deletes it. Repeated test runs leave these directories behind in the system temp folder. Each run should clean up after itself.

Today `SiteFixture`'s constructor builds a path under `Path.GetTempPath()` named "site-" plus a GUID. It holds it only in a local `Temp` variable, then creates `Pasta` and `Correio` beneath it. `Dispose` kills the process group started by `Inicio` and waits up to 20000 ms for it to exit, but it has no reference to that root folder. Nothing deletes it, so every run leaves a uniquely named tree behind. I'm turning `Temp` into a private read-only field so that `Dispose` can call `Directory.Delete(Temp, True)` on the whole tree.

The delete has to come after the process shutdown. Otherwise the server or its mail writer may still be writing files while they are removed. I place it after `Inicio.WaitForExit`. If the process outlives the timeout, the recursive delete could still fail. That is worth a check when I run it.

Deleting `Pasta` and the run directory one by one would miss anything else created under the root, so I delete from the root. The test to confirm is simple: after the collection finishes, no "site-" directory for that run remains in the temp folder.